In a door component's change list, permissions that are not on any programming device come back with programming device 0 instead of no device. That looks like a real device number. Those entries should report no device, and only permissions actually loaded onto a device should carry its number.

The projection fills LanbeNexProgrammiergeraet with a subquery over berechtigungProgrammiergeraetLanbeNexQuery. It filters on the permission id, selects programmiergeraet.LanbeNex and takes FirstOrDefault. LanbeNex is probably a non-nullable long, so the selected sequence is non-nullable. When a permission has no device transaction, FirstOrDefault yields that type's default, 0, rather than null. Depending on how the provider materialises the empty scalar subquery, it might even fail. Either way the caller can't tell "no device" from a device numbered 0.

The smallest fix is to cast the selected value to long? inside the Select, so that an empty subquery becomes null. EF translates this cast cleanly. I prefer it to a separate Any check or a DefaultIfEmpty, which would add a second subquery or awkward SQL for the same result. The target property has to accept long?, so I'll check the DTO. A test over SQLite should build one open permission and one permission in transport on a device. It should then assert the values are null and that device's LanbeNex.